The GameItem code that moves arrows through combos is hard to read because of misspelled and meaningless names. "Cobo" appears where "combo" is meant, checkRetoreComboi has a typo, nextMove1 says nothing about what it does, and the arrow animation uses tmp, tmp_end, PositionEndNew, PositionEndOLD and ImgmTrans. These names make the combo-teleport and animation logic easy to misread. I want the names in this class to say what they hold, with gameplay and animation unchanged. The same cleanup is happening in other scripts.

GameItem holds most of the arrow movement rules. The t6–t9 combo branch finds the paired combo with getComboReversal and works out where the arrow comes out. The i1/i2 logic scales the i2 combo according to how many i1 cells are still free. arrowAnimationGo slides the arrow image out and back in with LeanTween. All of it works, but the names get in the way. otherCobo and directionCoboOut misspell "combo", which makes searching for combo logic unreliable. checkRetoreComboi misspells "restore". arrInew is the list that findCombo returns for "i2", so the name hides which combo type it holds. nextMove1 reads like a leftover variant of nextMove.

The animation names cause the most confusion. tmp is rotationOld minus rotationNew, which is the turn the arrow makes as it enters. tmp_end is rotationNext minus rotationEnd, which is the turn as it leaves. PositionEndNew is chosen from tmp and is the target of the first 0.2f tween. PositionEndOLD is chosen from tmp_end and is the target of the second, near-instant tween. "New" and "OLD" suggest a before-and-after that is not there. I will rename them to angleEnter/angleExit and positionEnter/positionExit, and ImgmTrans becomes arrowImageTrans.

For nextMove1 I want a name that describes what it does. The body starts by turning direction "a" into "b". Before I settle on turnClockwise, I need to read the rest of the method and confirm it keeps cycling in the same order. It also calls checkRestoreComboi at the end. The code suggests going further in two places. The i2 scaling block appears twice, once in the combo branch and once in checkRestoreComboi, so it could become a shared helper. The two angle-to-vector if-chains could become a lookup. I am not doing either here. This pass should be a pure rename, so that anyone reviewing it can check that behaviour is identical. A structural refactor belongs in its own change.

Edge cases are about how far each rename reaches. turnClockwise and checkRestoreComboi are public, so every caller in the project has to be updated, and I still need to search for them. The local renames (otherCombo, directionComboOut, arrI2, the animation variables) only touch this file. Every use has to move together, including inside the LeanTween completion lambdas, because those capture arrowImageTrans. I must not rename the "i2" and "i1" string literals or the "bang" and "mui_ten" values, since level data depends on them. One visible side effect is that the Debug.Log text changes from "tmp:", "tmp_end:" and "directionCoboOut:" to the new names. Anyone who filters logs on those words needs to know.

The same kind of cleanup is going on in other scripts at the same time, for example countDistination, mousePostion, full_nane and the single-letter l parameters in Database. I will keep these renames consistent with that work and not touch signatures beyond what this class needs.

There is no logic to test, so verification means the project still compiles and behaves the same. A useful check is to run a level that has t6–t9 combos and an i1/i2 group. The arrow should come out of the paired combo facing the same way as before, the i2 scale should update the same way, and the enter/exit slide should go to the same ±99 offsets. If there are existing tests around nextMove1, they should be renamed and still pass unchanged.